The shared UI library that this SelroNex store-management code builds against has been renamed from CoraShared to DrareriaShared. Its models, services and controls namespaces moved with it, and so did the Cora-prefixed host types such as the session provider, HTTP client and environment helper. Until the SelroNex services, the failover adapter, the view models and the dialogs point at the new names, the module no longer compiles against the current shared library. Nothing should change in behaviour. The code only needs to reference the renamed library consistently throughout.

FailoverSelroNexService composes SelroNexService and SelroNexService2 behind ISelroNexService. Every method forwards to GetActiveService(). It imports the CoraShared.UI.Models and CoraShared.UI.Services namespaces. Several customer methods also spell out CoraShared.UI.Models.Customer in full: SearchCustomersAsync, FindCustomersByPhoneAsync, GetCustomerByIdAsync, CreateCustomerAsync and UpdateCustomerAsync. Those namespaces now live under DrareriaShared, so both the using directives and the fully qualified Customer references have to move. Fixing only the usings would leave those signatures broken. The full qualification is probably there to avoid a clash with another type named Customer, so I am keeping it qualified under the new namespace rather than shortening it to the bare name.

The rename is wider than one file. The partial SelroNexService2 files, the in-memory SelroNexService, the view models and the dialogs all import CoraShared.UI, .Models, .Services or .Controls, and all of those imports need updating. The host abstractions change too. ICoraHttpClient becomes IDrareriaHttpClient and ICoraSessionProvider becomes IDrareriaSessionProvider, covering the SelroNexService2 fields, its constructor, ApplyAuthHeaders and the see-cref in the OnSessionChanged comment. CoraEnvironment.Combine becomes DrareriaEnvironment.Combine, and the CoraCdrConvert.IPCShare import also moves. Other callers, such as whatever constructs SelroNexService2, probably reference the old interface names and still need a look.

No logic changes. The delegation in the adapter, the null-URL check and the auth header handling all stay as they are. Success here means the build completes with no remaining Cora identifiers. The existing service tests should still pass, especially the customer search, create and update calls through the failover adapter.